The click handler for the activation control's activate action is misspelled as "BntValidate_Click", which breaks the form's naming pattern (BtnExit_Click, BtnTempUse_Click) and makes it harder to search for. The handler should be named BtnValidate_Click, with no change in behavior.

The form hooks three events from UCOnlineActivtor: OnCloseClick goes to BtnExit_Click, OnTryUseClick goes to BtnTempUse_Click, and OnActivateClick goes to a private method spelled BntValidate_Click. That method calls ActiveOffline with the control's Card and Password and acts on the error it returns. The only problem is the transposed letters in the name. They break the Btn prefix the other handlers use, so a search for the validate handler can miss it.

I'm renaming the method and updating its one subscription in the same edit, so the event still reaches the same body and nothing about activation changes. The method is private, so nothing outside the class can call it. Still, I'll search the project, including any designer or partial file, for other references to the old name before building. If a stray reference remains, the build fails, and a successful build is enough to confirm the rename. A behavioral test adds little here.